Two problems with HTCondor job preparation. First, if the submit file for a job cannot be written, the error is only logged, and the job carries on as if nothing happened. It should stop instead. Second, a `requirements` line in the user's extra submit parameters is mangled. Only the text between the first opening and the first closing bracket survives, so nested brackets get cut off and unbracketed expressions break. The user's whole requirement expression should reach the merged requirements line intact, with the other parameters kept around it.

In the preparation path there is a catch block that logs "Tried to do something but failed." and then falls through. Probably the try covers writing the submit file, so a failed write still leads on to submission with a missing or stale file. The simplest fix is to rethrow after logging. The log entry stays, and the caller gets the failure. To pin this down, the test uses a directory named like the submit file, which makes the write fail, and asserts that `PrepareJob` throws. The test cleans up the directory in a finally block.

In `CalcRequirementsAndAddParamsString`, the current code takes the first '(' and the first ')' after the `requirements` keyword. That truncates an expression like `Memory > 100 || (Disk > 5 && (Cpus > 1))`, and it fails outright when there are no brackets. The key is the line structure of submit parameters, not bracket matching. I take everything from the first '=' after the keyword to the end of that line, or to the end of the string if there is no newline. I trim it and wrap it in brackets so the merged `&&` clause keeps the user's precedence. I keep the remainder from the newline onward, so the parameters that follow stay separate lines. A bracket-balancing scanner would be more work, and it still would not handle unbracketed input.

Because of the wrapping, the existing Windows expectation changes to `((Memory > 100))`. The new test covers an unbracketed, nested expression placed between `+Prio` and `+Group` lines. It checks the exact output, including the blank line that remains where the requirements line was. A `requirements` keyword with no '=' after it is still unhandled and probably deserves a look.